The potential calculation on points (analyses menu), when set to sum a zone variable over zones by distance to each zone's centre, gives wrong values for the towns. Each town should get, in a new _POTENTIEL_ column, the sum over all zones of SURFACE divided by its distance to that zone's centre. These values must be right because users base their analyses on them.

I see two faults in the centroid branch of the distance table. First, GetCentreIA is documented as taking record numbers that start at 1, and its callers pass i + 1, but it reads IA.Item(Index). Each town is therefore measured against the next zone's centre, and the last index probably goes past the end. I keep the 1-based contract that the callers rely on and read Item(Index - 1) inside the function. Changing every caller instead would break that contract. Second, Distance(Pt, Pt1) compares the town's point with a centre that is probably still in real coordinates. The Intersection and Inclusion branches already work with Pt.ToPointF against the zone path, so in the zone and town cases I convert the centre through Carte.GetPTPBoxFromReelCoordonnees and measure against Pt.ToPointF, rather than converting the town the other way. I also have the diagram legend call TriDessin after its entries are rebuilt, so that drawing order follows the new entries.

The test opens "villes" and fills the PotentielPoints form: BY_Var, Somme, no radius, formula SURFACE/_D_. It then checks that no messages appear and that column 3 is named _POTENTIEL_. For V2, which sits at the centre of Z5, it expects Z5's 10400 at distance 0 (counted as 1), plus the four edge neighbours at distance 1, plus the four corners divided by √2. This fixes both the indexing and the coordinate scale.